Saving an action's XML file by name performs two separate lookups, one for the file path and one for the exporter. These could disagree or repeat work. Saving should resolve the action once, so the path and the exporter written always belong to the same entry.

Right now both overloads of saveActionXMLFile look up the action twice. They call getActionPathbyName for the path and getActionExporterByName for the exporter, then pass both to writeActionXMLFile. Each lookup probably scans the same collection of path-to-exporter entries. That is redundant. If the two helpers match names differently, or the collection holds duplicates, the path and the exporter could come from different entries.

I'll use getKeyPairValueByActionName to fetch the entry once and take Key as the path and Value as the exporter. In the overload that takes a target directory, I still combine that directory with Path.GetFileName of the key. I still need to check what getKeyPairValueByActionName returns for an unknown name. If it returns a default pair, the key is null. Path.GetFileName(null) returns null, so Path.Combine would throw, and the single-argument overload would hand null straight to writeActionXMLFile. A test should save a known action through both overloads. It should check that the file lands at the entry's own path, or at the same file name under the given directory, and that it holds that action's exporter content.